The spirits mirror test finishes the puzzle by marking the moon events complete directly, so it never exercises what a player does. It should solve the mirror through real clicks and check that "ce_03_mirror_complete" fires. The afterwards assertions about dragging should still hold.

Right now the test travels to NannysRoom and checks that SpiritsMirror is found and can be taken. Then it loops over FeatureScenes.Moons, skipping Moons[3], calls Ev(moon).Complete() on each, and steps once. That skips the control area and the SpiritsMirrorObject clicks entirely. A break in input handling, animation timing or the completion event would slip through unnoticed.

I'll click the SpiritsMirrorControlArea first to open the puzzle. Then I find every SpiritsMirrorObject whose EventWatcher.EventID isn't Moons[3] and click each one. After each click I run about 1.2 seconds so its animation or transition can settle before the next click. After the loop I assert Ev("ce_03_mirror_complete").IsCompleted, which pins down that player-driven solving reaches completion. The IsReadyForDragging and DragObject-disabled asserts stay as they are. The wait length is a guess I should check against the actual animation duration. I also need to check that every spirit carries an EventWatcher, or GetComponent returns null there.